The DateValue helper in the custom controls carries redundant code. Event_Parent guards against a null DataContext even though the cast already yields null in that case, and Text casts a value that is already a string. This clutters simple property accessors and makes them look as if they handle special cases. They should read plainly, with exactly the same runtime behaviour for callers.

Event_Parent currently checks whether LBI.DataContext is null and returns null if so, otherwise it casts to Event. An explicit reference cast of null already produces null, so the conditional adds nothing. A DataContext holding some other type throws InvalidCastException with or without the check. Text wraps the TextBlock's Text in a string cast, but that property is already string. I can drop both without changing what callers see. I am deliberately keeping the hard cast rather than switching to an `as Event` conversion. That would quietly turn a wrongly typed DataContext into null instead of failing, which is a real change in behaviour and not a tidy-up.

The same kind of cleanup applies in the control that builds the day grid. There, Set_Day_Values repeatedly unboxes Selected_Date.Tag as a DateTime for the month and year, and I will read the existing Date member instead. I should confirm it reflects the same selected date. Show_Values collapses its null-or-bool conditional into a null-coalescing default of true. A test should check three things: Event_Parent returns null on a fresh DateValue, it returns the assigned Event after setting it, and Text round-trips through the TextBlock content.